Several admin commands in the provider service behave wrongly. When an office (Kanzlei) is addressed with a name that differs from the stored one, for example only in letter case, publishing, unpublishing and the wrong-password bookkeeping run under that typed name and not under the office's configured name. Sending a test mail overwrites the recipient settings of the first configured office, and that change can later be saved. A numeric setting that is too large for its type makes the service fail instead of keeping the old value. All three should work reliably.

Today the command handlers take the office name from the received parameters, strKanzlei, look up the matching KanzleiElement, and then pass strKanzlei on to DataProvider.Instance.PublishDB and UnpublishDB and to providersWrongPassword.Remove. If the lookup tolerates differences such as letter case, which is probably why it succeeds at all, the typed string and kanzlei.Name differ. The database is then published or unpublished under a name that does not match the configured one, and the wrong-password entry keyed under the real name stays behind. Removing an office is the worst case: the loop over kanzlei.Databases unpublishes under the typed name, yet ProviderConfiguration.Instance.Kanzleien.Remove already uses kanzlei.Name. So every call that follows the lookup should use kanzlei.Name. I'd rather do that than normalise strKanzlei myself, because the element holds the authoritative name and any later rule change in the lookup carries over.

In the "sendTestMail" case, kz is the very KanzleiElement held in the configuration, and EMailBcc, EMailAddress and EMailName get overwritten on it. The next ProviderConfiguration.Instance.Save, from any command, would write the test recipient into the file, and until then the live config is wrong in memory. I'll build a separate KanzleiElement from the first entry's Name and Password and change only that copy. Another handler constructs a DatabaseElement from just a name and a connection string, which does not show that this constructor exists. I still need to check whether sending mail reads further properties of the element, such as sender or server settings, that the copy would not carry over. If it does, those have to be copied too, or the test mail would no longer reflect the real setup. I also need to keep in mind that FirstOrDefault on an empty collection leaves kvp.Value null, which this code would still fail on, just as it does now.

Where settings are converted to numbers, there is already a catch that leaves the value as it is when parsing fails. An input that is well-formed but out of range raises OverflowException, and that is not caught yet, so it escapes. A second catch with the same keep-the-value behaviour fits what the code already does. A broader catch of every Exception would hide real faults.

Tests should cover several cases. Removing an office, adding a database, removing a database and setting a property, each with a differently cased name, should call the data provider with the configured name and clear the wrong-password entry. After "sendTestMail", the first office's email fields and the saved configuration should be unchanged. A value too large for its type should leave the previous value in place and not throw.